The customer-export routines in the WooCommerce processor each copy the shared connection into a local variable before building their command. There is one such local in each of the export, address, contact and finalisation steps. The copy adds nothing. It only makes the reader wonder whether a separate connection is in play. This is part of a wider tidy-up of pointless intermediate variables across the integrators. The goal is for these steps to read plainly against the shared connection, with the procedure names, parameters and the order of the steps left exactly as they are.

Each of the four steps opens a try block, assigns the class-level BD to a local Conexao named Bd, then opens a bare brace block. Inside it, a Comando is built from that local for the relevant stored procedure: PRC_ECWOO_EXEC_EXPORT_CLI_DRAVELIO, the _ENDERECO_ and _CONTATO_ variants, and PRC_ECWOO_EXEC_FINA_EXPORT_CLI_DRAVELIO. The procedure then receives @PCOD_EMP, @PCOD_DIV and @PID_PEDIDO parsed from CliPend. Conexao is probably a reference type, so the local and the class-level BD point at the same object. The extra name brings no isolation and no lifetime control. It is noise, and the near-identical casing of Bd and BD makes it easy to misread.

My plan is to drop the local and pass BD straight to the Comando constructor in all four places. I considered turning the leftover brace block into a using statement, since it looks like it was meant to scope the connection. I rejected that because disposing the shared BD inside one step would break the later steps that still rely on it. I'm leaving the empty braces alone. They are harmless, and removing them would shift indentation for no functional gain. The other integrators get the same treatment in this tidy-up, for example the category and product objects, the SAP loop variable and the caught exception in the Tray job. Those are independent edits of the same kind and need no coordination with this file.

One thing I want to confirm is that BD is a field or property and not something with side effects. If it were a property that builds a new connection on each read, the old code read it once per step, and so does the new code. Within each step the connection is read a single time, so behaviour matches either way. I also need to make sure nothing else in those blocks referred to Bd after the constructor call. If anything did, the build will flag it immediately.

A test should show that for a pending customer row, the four procedures still run in the same order against the same connection, with the same three parameters. It should also show that the finalisation call still happens only after the earlier steps succeed, which is the point of the comment just above it.